Comparing two images by their pixel bytes gives wrong results, or can fail, whenever an image's width times three is not a multiple of four. The comparison copies each bitmap's locked pixel buffer as if rows were tightly packed, but GDI+ pads rows, so the bytes pulled out do not line up with the actual pixels. The comparison should look at exactly the visible pixels of each image, whatever the width. Separately, the routine that fills an area with a tiled texture leaks GDI+ handles on every call. It should release them so repeated drawing does not run out of resources.

The comparison code locks both bitmaps as Format24bppRgb and then does one Marshal.Copy of Width * Height * 3 bytes starting at Scan0. That only matches the pixel layout when Stride equals Width * 3. GDI+ rounds each row up to a four-byte boundary, so for most widths the single copy takes in each row's padding, shifts every later row, and stops before the end of the real data. The comparison then sees padding bytes and misses the tail of the last rows. A negative stride, for bottom-up bitmaps, would make the flat copy read the wrong memory entirely.

I'll copy row by row instead. Each row is Width * 3 bytes, taken from Scan0 plus y * Stride, and written at y * nRow into a tightly packed array. The address is computed through ToInt64 with a long multiply so it does not overflow on 64-bit, and a negative Stride still steps the right way. The packed size stays Width * Height * 3, the same as the old nBytes, so the length check against nImg2Bytes and whatever comparison follows it keep working without change. Copying the whole buffer including padding and skipping it later would also work, but it spreads stride logic into the comparison loop. Row copies keep that logic in one place.

In the tiling routine, the Graphics from FromImage, the TextureBrush and the temporary img are never disposed. I'll dispose the Graphics once the DrawImage is done, before the brush is built from img. I'll dispose the brush and img after FillRectangle. A test should compare two identical images whose width is not a multiple of four, such as 5 pixels, and expect a match. It should also expect a mismatch when only the last pixel of the last row differs.